The print routine for sales tickets is hard to read and carries noise. The output print type starts from a constructed enum default, so a reader cannot tell which mode is meant without checking the enum's numeric layout. The employee lookups for the ticket clerk (SongHuoMan) and the buyer (CaiGouID) wrap the lookup result in an explicit cast before reading ChrName, which hides what the call returns. I want the default print type stated by name and the lookups written plainly. The printed XML and report parameters must stay exactly as they are today.

Today the routine sets outPrintType by constructing a new Common.Class.printType. For an enum that just yields the zero value, whichever member that is. Nothing at the call site says which mode is intended, so anyone reading it has to open the enum to find out. The intent is clearly the preview mode, since the Frm_PrintBase built right after it is handed prType_预览_打印. So I want the assignment to name Common.Class.printType.预览 directly.

One caution: the constructed default is only the same as 预览 if 预览 is the member with value zero. If it is not, naming it changes what outPrintType carries back to callers. Before settling on this I need to check the enum's declaration and any callers that branch on outPrintType. I expect 预览 is probably the first member, in which case behaviour does not change.

The second piece is the employee lookups. In two places the routine builds XML fragments for 开票员 and 采购人. In two more it sets the report parameters 开票员名称 and 采购员名称. Each time it calls LocalStore.GetInstance().GetEmployeeInfo with the id turned to a string, casts the result to o_Employee, and then reads ChrName through the null-conditional operator. If GetEmployeeInfo already returns o_Employee, those casts do nothing except clutter already long lines. I plan to drop them and keep the null-conditional access, so a missing employee still gives null and not an exception. ConvertXMLYinYong and MySetparameterValue then receive the same values as before. I should confirm the return type of GetEmployeeInfo, because the cast cannot be removed if the method returns a base type. If it does return o_Employee, the compiler will accept the plain call to Rec_string and Rec_object.

I am not adding helper methods or reorganising the branches. The guards that check SongHuoMan and CaiGouID are greater than zero stay as they are. So do the order of the XML fragments and the parameter names. Keeping the scope this narrow makes it easy to confirm the output is unchanged. A related routine that resolves counterparties has the same kind of noise: it assigns customer and supplier records to YingSF with an "as o_YingSF" conversion. That probably works because those record types already derive from o_YingSF, so I'll tidy those assignments the same way. That relies on the types lining up, which I need to verify.

Edge cases stay as today. An id that is zero or negative skips the lookup completely. An id that resolves to no employee yields null for ChrName. The XML escaper and the parameter setter then get a null, as they do now. I am not changing how either handles null.

For tests, I want a sales ticket that has both SongHuoMan and CaiGouID set to known employees. The assembled dataXML should contain their names under 开票员 and 采购人, and the report parameters should carry the same names. A second case uses an id that matches no employee and checks that nothing throws. A third check confirms that outPrintType comes back as printType.预览 after the call.